Audio that passes through a mixer input currently loses resolution. The input's meter is built on a 16-bit conversion of the float source, so everything read through that input is truncated to 16 bits before it is turned back into float. Mixer inputs should carry the source's full float resolution to the output while the pre-volume metering keeps working as before.

In its constructor, ccMixerInput wraps the float source in source.ToWaveProvider16() and builds rtmpMeter, a SampleChannel, on top of that. Audio read through the input therefore makes a round trip from float to 16-bit and back. That costs precision and probably clips anything above full scale. The meter is not the problem; the 16-bit wave provider underneath it is. A SampleChannel needs an IWaveProvider, so I still have to wrap the sample provider in something. I will use ccsSampleToWaveProvider(source, Nothing), which keeps IEEE float and exposes the source unchanged. It is probably the project's own counterpart to NAudio's SampleToWaveProvider. I need to check what its second argument does when it is Nothing.

The PreVolumeMeter handler (PostDelayMeter) stays as it is. It will now read peaks from float samples, so values above 1.0 can reach it. The meter handling downstream should be checked for that. A test should feed known float samples through the input, including very small values and values above 1.0, and confirm that the same samples come out with no 16-bit quantisation.